When I type a VOR/DME's identifier, for example "DXT", into the new route screen's route box and press Done, the planned route goes straight from departure to destination. It skips the beacon. A typed VOR/DME should become a turning point, just like other waypoints.

While resolving lookup results, the planning code walks `results` backwards and removes two kinds of entry: any `RadioAid` whose `Type` is `RadioAidType.VorDme`, and any `VisualReportingPoint` of type `Airfield`. That filter probably exists to drop duplicate entries that sit on top of another feature. Because it tests for the plain VOR/DME type, it also throws away an ordinary VOR/DME. A typed identifier that matches only a VOR/DME is then left with nothing, and the route never passes through it. I will narrow the test to `RadioAidType.VordmeCollocated`, which seems to be the kind actually meant. I will not special-case the typed-route path, because other callers probably hit the same filter, and the comparison itself is what is wrong. Airfield reporting points keep being removed as they are now.

The test adds a loose VOR/DME "DXT" and builds a land-away flight through `RouteCreationServices.CreateLandAwayFlight` with route text "DXT". It then checks that the route points are Alpha, the beacon and Bravo, in that order. Whether collocated aids still need removing elsewhere is worth a look.